In the view code that wires up the mail list's dialogs, the local variable holding mailViewModel.MainLayoutMailListViewModel is named just "list". That name is vague. It reads like a plain collection rather than the mail list's view model, and it sits next to other view models such as MailDetailsViewModel. The wanted outcome is a clearer name that says what the variable holds. The confirmation, viewer-window, notification and print wiring must behave exactly as it does now. This is a readability cleanup with no change in behaviour.

Right now the code takes mailViewModel.MainLayoutMailListViewModel into a local called "list" and checks it for null. It then attaches several interactions to it. The permanent-delete confirmation and the group-command confirmation each get a ShowCheckBoxMessageBoxDialogAction with OK/Cancel and the "don't ask again" text. The viewer-window request gets an OpenMailViewerWindowAction that resolves IMailViewerWindowService through ServiceLocator. The notification request gets a ShowSimpleMessageBoxDialogAction. The code also handles the list's PrintInteractionRequest.Raised event so that it prints through MailDetailsViewModel and then calls the callback with null. Nothing here is broken. The issue is only that "list" hides what the variable is, right beside code that refers to the details view model by its full name.

I'm renaming the local to mailListViewModel. That matches the property it comes from and fits the naming of mailViewModel. I could rename it to something shorter, or read mailViewModel.MainLayoutMailListViewModel at each use. But reading the property each time would drop the single null-checked capture, and in principle the property could return a different instance between reads. Keeping one local and only renaming it holds the structure and meaning exactly as they are.

The rename has to cover every use within the null-checked block. That means the null check itself, the four AttachInteraction calls and the PrintInteractionRequest subscription. The action settings and the print lambda body stay the same. Inside the lambda, "sender" and "args" don't clash with the new name. Before settling on the name, I still need to confirm that nothing else in the enclosing method already declares mailListViewModel. Otherwise the compiler will report a conflicting local. The surrounding comment speaks of "the list" in prose, which still reads fine.

This is a pure rename, so no new test is needed. The build compiling is the main check. If there are existing tests around this view wiring, they should still pass. Those would cover the confirmation dialogs appearing, the viewer window opening, the notices showing, and printing going to the details view model.